The configuration window always opens on the first configuration, and each configuration's tabs are built with whatever tool state is already set, so a steel configuration can show as wood. It should open on the default configuration and show each configuration with its own type's tool state, as Frame does.

Today SetToolState takes a FramingHost and a DefaultFrameInfo. It sets GLOBAL_STATE.FRAME_HOST_TYPE from the host, then sets GLOBAL_STATE.TOOL_TYPE to Steel or Wood from the configuration's ConfigType. The configuration window builds tabs through CreateTabs with no host at hand. Its tabs therefore use whatever TOOL_TYPE the last command left behind. I am splitting out an overload that takes only the configuration and sets TOOL_TYPE. The host version sets FRAME_HOST_TYPE and then calls it, so every caller that has a host behaves exactly as before.

A fake host or a separate copy of the steel/wood check in the window would be worse than this split. It keeps one rule for mapping a configuration to a tool. In the window, CreateTabs calls the new overload before it builds DefaultFrameInfoWPF, and the initial selection becomes the repository's default or falls back to the first. A test should check that a Steel configuration sets TOOL_TYPE to Steel and anything else sets it to Wood, and that FRAME_HOST_TYPE is left unchanged by the configuration-only overload.